Many source files in the PMModuleLogic namespace carry `using` directives for namespaces they never reference. This makes dependencies hard to read and ties files to unrelated modules. Clean them up so each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in its body seems to use: the WhiteWareCostItem and Attendance data-model namespaces, LIMSPACKING, ComModuleLogic and BaseResources.Enum. They only add noise and suggest coupling to modules this logic has nothing to do with. The imports it probably needs stay: System.Data, the Service and WCF DataModels roots, Basics.Library, BaseResources, DataAccess and Oracle.DataAccess.Client. I am doing the same sweep across the other PMModuleLogic files rather than fixing this one alone, because a consistent cleanup is easier to review.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Removing that import would break the build, or with extension methods could bind a call to a different overload. I will let the compiler's unused-using analysis guide each removal instead of guessing by name. The test is simply that the solution builds cleanly and existing behaviour is unchanged. No new tests are needed.